The example world's item catalog is missing data that normal play depends on. The bow has no skill, raspberries give nothing when eaten, and the minor health mead has no effect when drunk. Because of this, tests cannot eat, drink or draw a bow the way a player would. They hand-build food entries and status effects instead, and that bypasses the very code paths they are meant to check. The catalog should give these items real values: a bow skill, a ten-minute raspberry meal and a mead effect.

Today the world setup builds these prefabs with bare shared data. The Bow's m_skillType is unset. Raspberries have no m_food, m_foodStamina or m_foodBurnTime. MeadHealthMinor has no m_consumeStatusEffect. Tests work around the gaps by pushing a Player.Food into m_foods, or by creating a StatusEffect and swapping an item's shared data. So UseItem and CanConsumeItem are never exercised on real catalog items, and the LongFood multiplier on m_foodBurnTime only on a burn time the test sets itself. I want to fill the data in where the other prefab wiring already happens, right after the sapling and bush links. The bow gets Skills.SkillType.Bows. Raspberries get 10 food, 20 stamina and a 600-second burn time. The mead gets an SE_Stats named "Potion_health_minor" with a 120-second ttl. Using SE_Stats rather than a bare StatusEffect probably keeps it closer to what a real potion is.

The player setup currently creates an EyePos child, places it at 1.6 metres and assigns it to m_eye. The Player component probably now supplies its own eye transform. Making a second one would leave that one dangling, so I only set m_eye.localPosition. This needs a check that m_eye is never null at this point.

Tests should pin down several things. Eating a raspberry from the bag consumes it and yields exactly one food. With FoodMultiplier 6, that food's m_time is six times the catalog burn time, even after ObjectDB.Awake runs twice, which depends on the burn time being nonzero. Using the mead adds a status effect with that name, and the item stack respects the UnlimitedPotions setting.